When `getAttr` fails inside native code on `Domainmodel_ShapeFeatureDefinitionRelationship` and its sibling domain-model wrappers, the managed caller still gets an `OdRxValue` back, and the error never reaches it. These calls should throw the pending native error as a .NET exception, so failures are visible rather than silently ignored.

Today `getAttr` picks between the `SwigExplicit` P/Invoke entry and the plain one, depending on `SwigDerivedClassHasMethod("getAttr", swigMethodTypes17)`. It wraps the result in a non-owning `OdRxValue` and returns it. If the native side records an error in `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`, nothing in this method checks for it. The caller gets a wrapper around whatever pointer came back, and the exception stays pending. It may then surface later, at some unrelated call that does check. Other generated methods in at least one sibling class already do this check right after the native call, so `getAttr` is the odd one out.

The fix is the same check used elsewhere: after building `ret` and before returning it, throw `SWIGPendingException.Retrieve()` if `Pending` is set. I could check before wrapping, but doing it after construction matches the existing pattern. Since the wrapper is non-owning, dropping it on the throw path frees nothing native. The same edit has to go into every domain-model class that overrides `getAttr`, not just this one. A test should ask for an unknown attribute name, or otherwise force a native error. It should assert that the call throws, and that a later unrelated call does not throw the stale exception.